The caching asset bundle downloader has two faults. A direct request for a bundle that has variants loads exactly the file asked for. With Variants set to prefer "hd", asking for "ui.sd" still gives the sd bundle. The preference should apply to direct requests just as it does to dependencies.

Also, when a bundle such as "shared" is loaded on its own before a bundle that depends on it, it is never unloaded. This happens even after both the dependent and the direct request are released. It should go as soon as its last reference is gone.

In the request-processing step, the downloader asks the manifest for all dependencies of the bundle. It walks them: an already-loaded dependency gets its ReferenceCount incremented, and a missing one is pushed to the front of the queue. When nothing is missing, it streams the request's own URL with StreamLocalFileByURL or StreamFileByURL, passing nextBundleRequest.URL unchanged. Dependencies go through the variant lookup, but the requested bundle does not. So a direct load of "ui.sd" streams ui.sd whatever Variants says. Wrapping the URL in GetVariantURL at both streaming calls fixes that. I still need to check that GetVariantURL leaves URLs without a variant unchanged, so plain bundles keep working.

The reference leak comes from the queue design. If "level" depends on "shared" and "props", and "shared" is already cached, the first pass increments shared and queues props. The level request then waits behind props. When level comes up again, the loop runs over its dependencies a second time and increments shared again. Shared ends up with one count from its direct load plus two from level. Unloading level removes one and unloading shared removes one, so it never reaches zero.

The simplest fix is to count references only on the pass that actually streams the bundle. Before the loop, I compute whether every dependency, resolved through GetVariantName, is already in the cache. An already-loaded dependency gets its increment only when that is true. On earlier passes the dependencies are only queued. On the final pass each gets exactly one reference from this dependent. Another option is to remember on the request which dependencies were already counted, but that adds per-request state. It also splits the counting across passes that might never finish. Checking up front keeps the rule local to one pass. An empty dependency list makes TrueForAll true, so bundles with no dependencies are unaffected. Dependencies that were missing on the first pass probably get their reference when they load themselves, so skipping them there should not undercount. I'll confirm that against the load-completion path.

The cache check must use the variant name, the same one used when the dependency is looked up. Otherwise a loaded "ui.hd" would look missing and the dependent would never count it.

For tests, the first one registers "ui.hd" and "ui.sd" with different logo textures, sets Variants to hd then sd, and loads "ui.sd" directly. It asserts that the returned bundle yields the hd texture. The second one loads "shared" alone, then "level", which depends on shared and props. Unloading level must leave the stone texture alive, and unloading shared must then destroy it. That pins the count at exactly one per holder. I'll also update the class summary to mention both behaviours.